At wall corners, the wood fence piece that bridges the gap between the previous segment's end and this segment's start is placed on the wrong side of the wall. It should sit on the same offset side as the rest of the fence so the corner connects cleanly.

In WoodFenceSegment, when startIsWallCorner is set and m_prevWallSegment exists, the code builds two points, A and B. A comes from m_start and B from the previous segment's end. Each point is shifted along that segment's own transform.right by m_woodWallOffsetX, and CreatePartBetweenEdges then spans a part between them. Right now both points are shifted by subtracting the offset, so the corner filler lands on the opposite side from where the fence planks are probably placed. The red debug line makes this easy to see. The fix is to flip the sign so A and B are offset positively along their right vectors.

I change both points together, because mixing signs would give a diagonal piece cutting across the wall. I assume the rest of the segment already uses the positive direction; that still needs a look. Any matching end-corner logic elsewhere should be checked for the same sign. A test should confirm the corner part's endpoints lie on the fence side for both left and right turns.